When a tag's genre text holds a genre number that is not a plain whole number, such as "17.5", reading the tag throws instead of completing. Numbers too large for a byte, like "300", are already recorded as invalid-genre problems on the frame. Malformed numbers should be recorded the same way, so that one bad genre value does not stop the rest of the tag from loading.

The genre parsing trims each number string with m_genreNumberSeperators and passes it to byte.Parse. Only OverflowException is caught, and it is turned into an ID3InvalidGenreException added to this.Exceptions. byte.Parse also throws FormatException for input like "17.5" or stray letters. That exception escapes the try block and probably aborts reading the whole frame or tag. The comment already describes the intent: a bad number is recorded, not thrown. It just names only the overflow case.

I'll add a FormatException catch that records the same ID3InvalidGenreException with the offending string, and update the comment to cover whole numbers too. I considered switching to byte.TryParse, but that would rework the surrounding flow, and two catches keep the existing structure. I'll leave other exception types alone. A test should feed a genre like "(17.5)", expect a single ID3InvalidGenreException in Exceptions, and confirm the frame still loads.